The asset-building and publish code in this view model has local names that make it hard to read. The fallback template is stored in a misspelled variable. The loop over templates calls each template a "token". The match flag is named for query matching even when it holds the result of ordinary tag matching. The hub id returned from the lookup is just called "id". I want these names to say what the values are, so the template-matching rules and the publish path are easier to follow and review. Behaviour must not change at all.

The method that builds assets first looks up a template named "background", compared with current-culture case-insensitive matching. It keeps the result in a local called `backgound`, a misspelling that makes every later use look like a typo. It then walks `Manager.Templates` for each scene that is not a crawl background. The loop variable is `token`, although each item is a template with `Name` and `Tags`. The flag set in the loop is `isQueryMatch`. That name is only accurate in the "Query"/"Custom" branch, where the first tag's prefix before the first '.' must start some object name. In the else branch the same flag holds the result of plain tag matching, with array indices stripped from object names. So the name is misleading about half the time. Further down, in the publish routine, the value read from `sr_users_hub` is called `id`. That is easy to confuse with the project's own id, which the nearby comment mentions when it says a null id means the project row was not written.

None of this is a functional bug. The need is readability: someone reading the matching logic has to translate "token" into "template" and "query match" into "matches this template" in their head. The misspelled name also hurts searchability. Searching for "background" finds the string literal and the comments but not the variable.

I am choosing plain renames rather than restructuring, for example pulling the match predicate into its own method. The goal is a change that can be reviewed at a glance and cannot alter behaviour. The names I pick follow what the code already says. Comments already call the fallback "the background template", so the local becomes `background`. Each element of `Manager.Templates` becomes `template`. The flag becomes `matchesTemplate`, which is true for both branches. The lookup result becomes `hubId`, matching the `HubId` property it is assigned to.

The edge cases are about the renames not colliding or shifting meaning. `background` must not shadow a field or property in the enclosing class, and I still need to check that. `template` must not clash with anything in scope inside the lambda. The lambda's own parameter `x` stays as it is, and so does `isMatch` inside it. `hubId` must not clash with another local in the publish method. I will leave the comments and string literals alone, including "background", "Query" and "Custom", and the SQL text, since changing any of the literals would change behaviour.

Every use has to move with its declaration. For the background template, that means the null checks and the `SupportedTopics.Add` calls both in the scene loop and in the zone fallback loop. For the loop variable, it means the name comparisons, the `Tags` accesses in both branches, and the add to `scene.SupportedTopics`. For the hub id, it means the `HubId` initializer. Since these are locals, nothing outside the method should be affected, though a quick search of the project for the old names is cheap.

Tests should show that behaviour is unchanged. A scene whose objects match no template should still get the background topic when a "background" template exists, and no topic when it does not. A zone with no topics should still fall back the same way. A "Query" template whose first tag is "Score.home" should still match an object named "SCORE_1". A normal template's tag "Player" should still match "Player[3]". A publish where no hub row matches should still leave `HubId` null.